The ladder converter is producing broken output in three ways. When a compare or operate block in a chunk with an FFB is surrounded by enough pull and push nodes, its recalculated width drops to zero or goes negative, so the generated XML is invalid. A conversion error flagged on one rung also seems to stick to the rungs after it, so valid rungs get reported as failures. And when a pass produces nothing, the caller gets an empty program back instead of its original input. Widths should stay at least 1, error status should be per rung, and an empty result should leave the input unchanged.

The width rule for the compare block is `2 - (PullList.Count + PushList.Count) <= 2 ? ... : 1`. The counts can never be negative, so the condition is always true and the fallback of 1 is never used. The width is simply 2 minus the node count: 2 pull and 1 push gives -1. The comment claims the value can exceed 2 when the lists are empty and then becomes 1, but with empty lists the result is just 2. The operate block repeats the same pattern with a base of 4. The fallback of 1 only makes sense as a lower bound, so I will change the comparison to `>= 1`. Base minus count is then used only while it is at least 1, and 1 otherwise. The boundaries to check are exact: for compare, one node gives 1, and for operate, three nodes give 1. Empty lists still give the base width. The rest stays as it is: the width is written only when `ffbPresent && !FlipFlopMode` and the node has a width attribute. I will also correct both comments so they state the new floor.

In the loop over `typeLineProgram.ChildNodes`, the fields `_convError` and `_convErrorNotSupportedSystemBit` are never cleared between iterations. They are probably set inside `GetListofElementsfromNodeandUpdateConvErrorInformation`. Once one rung sets them, every later rung inherits the error. The fix is to reset both to false at the top of each iteration, before that call. I still need to check whether anything after the loop relies on the accumulated value, such as an overall failure flag. If something does, it needs its own aggregate instead of these per-rung fields.

At the end of the try block, `output = ldProgram` runs unconditionally, so an empty `ldProgram` wipes out the caller's input. I will guard the assignment so it happens only when `ldProgram` is not `string.Empty`. A null value would still pass that check. I should look at how `ldProgram` is initialised and decide whether `string.IsNullOrEmpty` is the better check.

Tests should cover four things. First, widths for pull/push totals of 0, 1, 2 and 3 on compare blocks and 0 through 5 on operate blocks, with results never below 1. Second, that the width is unchanged in flip-flop mode or without an FFB. Third, a program where only an early rung has an unsupported element, asserting that later rungs are not flagged. Fourth, a conversion that yields an empty program, asserting that the output equals the input.